A few methods in the asset-check scanner form are harder to read than they need to be. Submit keeps its result in a variable whose generic name says nothing about success. The user-list and asset-lookup code each build an empty DataTable, then immediately overwrite it with what the service returns. Please tidy these spots so the intent is obvious, without changing any behaviour, messages or service calls.

Submit stores the outcome of WCFclient.ASS_CH_Submit in functionReturnValue. That is a leftover generic name. The value really means "the service accepted the save". It starts false, so an exception still returns false and the caller keeps the data, and when the result is false, returnmsg is shown. I will rename it to submitted. The initial value, the try/catch, the message boxes and the return stay exactly as they are. The comments already describe that flow, so they still fit.

In the user-list method and in the scan handler, a DataTable is created with new DataTable() and then replaced at once by WCFclient.GetUser() or WCFclient.ASS_CH_GetAssetByAssetCode(str_data). The first object is never used. I will declare each table at the point where the service result is assigned. One subtle thing: if the service returns null, the old code also ended up with null, so the null handling does not change. In the scan handler I will keep dr_asset initialized to null, because later code probably depends on that. Nothing outside these methods refers to these locals, so nothing else has to change. No new test is needed beyond confirming that a successful submit, a refused submit and an unknown asset code all behave the same as before.